The screen dump in the test host prints every Text component with non-empty text on active GameObjects, including Text components that are disabled. Their strings never appear on screen but still show up in the dump. That makes it misleading when inspecting what a modal actually shows. Only visible, enabled texts should be listed.

The dump currently filters GameObjects by activeInHierarchy. It then collects all Text components from them and prints any with a non-empty text, with newlines replaced by spaces. A Text component can be disabled while its GameObject stays active. That is probably how some screens hide captions or placeholder labels. Those strings still land in the output, so the dump disagrees with what a player sees.

The smallest fix is to add an enabled check on the Text itself after the GetComponents call, in the same chain, while keeping the existing empty-string check. I could fold it into the inner if instead, but filtering in the query keeps the intent next to the activeInHierarchy filter. Buttons are left alone here; whether disabled Button components should also be hidden probably needs a separate look. A useful check is a screen with a disabled label on an active object. Its text should no longer appear in the dump, while enabled labels still do.